Advanced filters sent to this Salesforce/SOQL data provider often produce invalid queries. A filter like "(A) AND (B)" is stripped into "A) AND (B". Booleans come out as 1/0, and dates use the numeric or default formatting. SOQL expects TRUE/FALSE and yyyy-MM-dd date literals, so these filters fail or misbehave and need to produce valid SOQL.

Today ApplyAdvancedFilter strips parentheses with TrimStart('(') and TrimEnd(')'). That removes every leading and trailing parenthesis, not one enclosing pair. For "(A) AND (B)" it drops the first '(' and the last ')', which leaves unbalanced text that is then wrapped in WHERE (...) or AND (...). It also over-strips nested forms like "((A))". I'll remove exactly one character from each end, and only when the first is '(' and the last is ')' and the length is at least 2. This is still not a real balance check: "(A) AND (B)" fits that test too. I should confirm with the whole project whether the caller always wraps the whole expression. If not, tracking depth would be needed. Otherwise this single-pair rule is the minimal correct fix.

In the expression-part translation, Boolean currently returns "1"/"0". SOQL wants TRUE/FALSE. Date currently falls through to the Number branch, which uses IConvertible.ToString with invariant culture. A DateTime printed that way includes the time and doesn't match SOQL's yyyy-MM-dd date literal. I'll give Date its own branch, converting with Convert.ToDateTime under invariant culture, formatting as yyyy-MM-dd, and keeping the null handling. Tests should cover single-pair stripping, "((A))" losing only one pair, a filter without outer parentheses, TRUE/FALSE output, and a date with a time part rendered as date only.